When a reply from the device over WiFi arrives in several chunks, data collection stops at the first moment the socket is momentarily empty, so the frame gets cut off before ETX. Collection should keep waiting for late bytes, giving up only after the same time limit already used for the first byte, so complete frames come through reliably.

At present the completion loop runs only while wifi.Available > 0. It reads what is buffered, breaks if the last byte is ETX, and sleeps 15 ms. If the next packet has not arrived when the sleep ends, Available is zero and the loop exits with a partial frame. The STX check that follows may pass, and the truncated data goes on to later processing. Over TCP a small gap between segments is normal, so this is the cause.

I reuse timeCounter and timeLimit from the first-byte wait. I reset the counter before the loop and keep looping while data is available or the counter has not passed the limit. I reset it to zero whenever bytes arrive, which makes it an inactivity timeout and not a total deadline, so a long reply that keeps streaming is not cut off. The ETX break stays the same. Because the check is <=, the wait runs one step past the limit, which is acceptable. A test should feed a frame in two chunks with a delay shorter than the limit and expect the full frame back. With a delay longer than the limit, it should expect the loop to stop.